Loading a process diagram fails with a null reference exception when a node that has a select field variable has no resolvable source type definition. The node should still deserialize, with the dependent variable setup skipped, so that affected diagrams can be opened and repaired instead of failing entirely.

During deserialization, after parsing the select field variable expression, the code reads node.SourceTypeDefinition.ModelDefinition and checks whether it is an IPropertiesProviderModelDefinition before building a VariableDefinitionCollection from the static, global-namespace variables. If SourceTypeDefinition is null, probably because the source type is missing or cannot be resolved, the member access throws before the type test runs. That aborts loading the whole element.

The smallest fix is to null-propagate the access. A null ModelDefinition then fails the pattern match, and the block is skipped just as it is for any model definition that is not a properties provider. I prefer this to a separate guard or an early return, because the rest of the loading after this block should still run. SelectFieldVariable is still set before the check. A test should load a node whose source type definition is null and confirm that no exception is thrown and that SelectFieldVariable is populated.